The test suite has no proper way to upload a file through the web forms client. Tests that cover the logo, image, product and sell-product pages each post a hand-written multipart request. That code reaches into the client's private cookie field by reflection, and it repeats form handling the client already does. Separately, a parsed page posts an empty value for a dropdown that has no options, where a real browser posts nothing. Tests have to delete those fields by hand before posting back. Both problems should be fixed in the client, so tests simply submit a form with a file attached and get browser-like form data.

Today the test class carries a private SubmitWithFile helper. It copies page.Fields, adds the clicked button's value from page.ButtonValue, and lays the caller's values over them. It then writes a multipart body with a random boundary, appends one file part as application/octet-stream, and sends it with a raw HttpWebRequest. To keep the login session, it pulls the "cookies" field off WebFormsClient through BindingFlags.NonPublic reflection. It also rebuilds redirect handling, error-response catching and the WebPage construction itself. That duplicates what client.Submit already does for urlencoded posts, and it breaks as soon as the client's private field is renamed. Six call sites across the logo, image, product and sell-product tests use it.

I want file upload to be part of the client. Submit would gain an overload taking the page, the button, the extra values, and a file given as field name, file name and bytes, which reads cleanly as a tuple at the call site. Inside the client the cookie container is already in reach, so no reflection is needed. Redirects, status codes and response wrapping stay in one place instead of two. I prefer this to making the cookie field public or adding a cookie accessor, because that would only move the duplicated request code around. The multipart encoding and the urlencoded form should come from the same field-gathering logic, so both stay in step with ButtonValue and value overrides.

The second problem sits in WebPage's form parsing. For each select, it takes the selected option's value, else the first option's key, else the empty string. So a list with no options still yields a field with value "". A browser omits such a control entirely. For addproduct.aspx that matters: ddlBigType and ddlSmallType start empty until a postback fills them. The test therefore removes both fields before the ddlType postback, and removes ddlSmallType again before the ddlBigType postback, with a comment explaining why. The fix belongs in the parser. It should set the field only when options.Count is greater than zero, using the selected value or else options[0].Key, and carry that comment along. Then the manual removals in the test can go.

Edge cases. A select with options but none marked selected still posts its first option, as before. One whose options exist but are all without values is decided by how OptionsOf builds keys, which this does not change. For uploads, the file part must come after the ordinary fields and close with the final boundary. Values passed in must still override page fields, and the button's value must be included, as the old helper did. Error statuses must come back as pages and not throw, since the "图片格式不正确" and "请上传" checks rely on reading the response body.

Beyond the client and page, the test file loses its now-unused System.IO, System.Net, System.Reflection and System.Text imports. System.Text.RegularExpressions is still used with its full name in the logo test, so that call is fine. Each SubmitWithFile call becomes client.Submit with the file tuple, keeping the same field names, file names and Gif bytes.

The existing tests pin the behaviour down well. The logo test checks that the uploaded bytes come back equal to Gif from the stored path. The image test checks that a .txt name is rejected and a .gif accepted. The goods test compares stored image bytes. The sell-product test now runs its two dropdown postbacks without touching Fields, and still expects the single big and small type options to appear. If the parser change were wrong, those postbacks would carry empty values and the option assertions would fail.